In the settle-accounts table picker, switching to another location (area) sometimes opens on a later page of tables instead of the first, and keyboard navigation on the location radio buttons can fire more than once per key. Switching location should always show that location's tables from the start, and each key press should act once.

The location radio buttons are wired up in a handler that takes the sender as a RadioButton, checks it, and attaches Rad_Loc_PreviewKeyDown to PreviewKeyDown. Nothing stops the same button getting that handler again each time this runs, so a single key can be handled several times. The fix is to detach the handler just before attaching it. Removing a handler that isn't attached does nothing in WPF, so the first run is fine. A bool flag or the Tag could track this instead, but that adds state when unsubscribe-then-subscribe is enough.

In the location-change handler, currentLocId is set from rad.Tag, and then LoadTables(currentLocId, 0) is called. But tablePage_index is left at whatever page the last location was on, so paging probably resumes mid-list for the new area. I'll set tablePage_index to 0 before LoadTables. I still need to check that LoadTables and the paging buttons read tablePage_index the way I expect. A test should switch locations after paging forward and confirm page one shows. It should also confirm a key on a location button is handled exactly once after repeated selection.